The local variable that holds the packet checksum in the binary packet builder is named `ckp`, which is cryptic. The surrounding comment and the helper both call it a CRC. Rename it so the packet-building code reads clearly and matches that terminology, with no change in behaviour.

The packet builder puts together packetBuf: first the AA AB start bytes, then type, length and payload. It then calls util.computeCRC over the 4 + payloadLen bytes that follow the start bytes and writes the result high byte first, then low byte. The ushort holding that result is called `ckp`. Nothing explains that name, and it doesn't match the comment right above it or the helper it comes from. Renaming it to `crc` makes the variable, the comment and computeCRC all line up.

The rename is purely local. The declaration and its three uses are the only spots that touch it. The masks 0xFF00 and 0x00FF, the shift by 8 and the byte order stay exactly as they are. I'll still check whether other files use `ckp` for the same idea, and rename those too if so. Existing tests should confirm that for a given type and payload, including an empty one, the two CRC bytes are identical before and after the rename.